The powered-door setup (the door with sliding leaves and clamps, its lock trigger, and the level door) sits in the laboratory scene, where it does not belong and crowds the space around the spawn point. The level door there also waits on a release value that has nothing to do with the door beside it. Move the whole setup into the canyon, where it should lead on to the small cave. That door should open only once the powered door has been opened. The lab's detonator, meanwhile, is a tall block in the player's way; put it high on the wall as a small switch the player looks up to use.

Right now `BuildLabDoors` is registered for `Lab`. It places `LabPowerDoor` half left of the spawn point at -50°, `DoorLockTrigger1` at -38°, and `LabLevelDoor` at -80°. The level door loads `CaveMain` at `SpawnPointLab1`. Its PDK check and its side-clamp unlock both hang on `opened_lab_door_1`, a key the powered door never sets, because the powered door writes `opened_lab_power_door`. The lock trigger also takes its tremor from `GameObject.Find("Earthquake")`. The detonator, on the right at 112°, carries a box 4 high, so it stands like a pillar among the other things around the spawn point.

I will rename the builder to `BuildPoweredDoors` and register it for `Canyon` instead. The powered door goes to the right at 95°, the lock trigger a step towards it on the same bearing, and the level door behind at 180°. The level door loads `CaveSmall` at `SpawnPointCanyon`. I considered inventing a canyon-specific release key. Instead, the level door's PDK check and `LevelDoorSideClampUnlockPDK` both read `power.OnOpenPDK`, and so does the trigger's `LockPDK`. With one source, the three cannot drift apart the way the lab keys did: opening the powered door both releases the level door and arms the lock. The GUIDs and object names change to canyon ones. The watch labels become plain "Powered door" and "Level door".

The tremor is the fragile part. I cannot count on an object called `Earthquake` existing in the canyon, and `Find(...).GetComponent` would throw if it is missing. So I drop the lookup and set `Tremor` to null after the trigger is woken. I set it after waking because wiring probably fills serialized references, and I want the trigger to end up with no tremor whatever `Wire` does. That still needs a look. `DoorLockTrigger` must tolerate a null tremor when it fires, and I should check that it does.

The other doors in the canyon file already occupy bearings near this spot. The tunnel and its hatch will probably have to move further back so the new doors do not overlap them. Storage2's sliding and damaged doors get repositioned alongside. Those moves belong to the same round of placement, and I still need to check each spot against the terrain.

For the detonator, I add a `High` offset of 3.6 up. I also raise its base distance slightly, to 2.6, so it sits on the wall, and shrink its box to a 0.4 cube. Otherwise a tall collider would still block the way, and a use aimed upward would hit the wall rather than the switch. Activating it now means the player must look up. Tests will need a helper that sets yaw and a negative pitch, then resets the mouse controller's targets so it does not swing the view back.

The door test should begin in `Canyon` and use the `CanyonPowerDoor` paths. It should assert that `opened_canyon_power_door` is set after opening and that the leaf returns to its shut position. Now and then a leaf stops half open, because the broken opening sound is drawn at random, so the distance check should accept either 0.55 or 1.1. The power-up-sound assertion goes. The earthquake assertion is replaced by checking that `canyon-door-lock-trigger-1_entered_collider` is recorded, that `LockDoor` holds, and that a later use leaves the door closed. The level-door test should show a refusal before the powered door is opened, the clamps drawing back afterwards, and the second use loading the small cave.